When a curve file has a record with a missing field, or a field that is not a number, the readers still report success and return partly filled or zeroed elements. Such a record should make the whole read fail, so bad geometry never gets into a design quietly.

Today ReadJsonFile.JsonToInput, TextToPlanece and TextToVce only fail on text that is not JSON at all or on an unknown kind such as "XYZ". Probably they pull each field out of the record without checking that it exists or is numeric. A renamed "Ls" or an "R" holding "abc" then reads as a default value, and the call still returns true. The same weakness seems to be in the section reader, the project decoder and the settings colours, so those readers need the same strictness. The scanner list is the exception: a bad entry there is skipped and the rest are still listed.

I want the readers to return false, not to skip the bad element, because a plane or vertical curve with one element missing shifts every later mileage. In the test I corrupt a valid record and assert false in three places: JsonToInput with "PCE" on the rewritten file, TextToPlanece with a missing "Ls", and TextToVce with a non-numeric "R". The existing success checks must still pass.